In the generic business-rules class, the create path and the UpdateAgile path each repeat the same long chain to find the entity's primary-key property. I'd like that lookup in one place, so both paths are guaranteed to resolve the key the same way and are easier to maintain.

Right now the create method and the UpdateAgile body each walk db.Model.FindEntityType(typeof(T)).FindPrimaryKey().Properties[0].PropertyInfo inline. Create uses the result to check for Guid.Empty and assign Utilities.UUID.NewSequential(). UpdateAgile uses it to Find the stored row before copying the named properties. The two chains are the same, so any fix to one must be copied to the other. I'll move the chain into a private static helper that takes the open DataContext and returns the PropertyInfo. I pass the context in rather than opening a new one, because each caller already has one inside its using block.

Behaviour stays the same. The key is still only the first key property, and an entity type with no key would still throw, just as before. The user rules are getting the same treatment for their duplicated username-or-email query. A test should confirm that create still fills an empty Guid key and that UpdateAgile still updates the right stored row.